The retention loaders map CFDI nodes to entities by calling `MapingCFDIToModel` as an extension method, and many mapping classes share that name. Which mapper runs depends on imports and argument types. Each call site should name its mapper clearly, with the same saved results.

Today the totals loader calls `MapingCFDIToModel` as an extension on `totalesRetencion`, and on `periodoRet` in the async path. The same method name exists on the period, withheld-tax, prize, derivatives and platform-services mappers. The compiler picks the right one only from the argument types and the namespaces in scope, and a variable named `periodoRet` feeding the totals mapper makes a misread easy. A new import or overload could probably make a call ambiguous or bind it to the wrong mapper. Calling `TotalesRetencionExtension.MapingCFDIToModel` as a plain static method, with the receiver as the first argument, fixes the binding. Renaming every mapper would touch far more code.

The arguments stay the same. The sync path still makes a fresh Guid, and the async path still uses the caller's `idGuidTotales`. The sibling loaders get the same treatment. A test should check that each loader stores an entity with the expected UUID, totals id and `TipoProcedencia`.